The lucky bag (福袋) page's 更换 button does nothing useful today. It should open the pool-selection window, where the player picks two items from each of three columns (道具, 时装, 幻化) and confirms. The server then fills the bag with that pool. Without this window, players cannot choose their pool.

The UI path table maps window names to prefab paths and UI types. Under the 聚宝 section it has only JuBaoMainUILogic. There is no entry for the pool-selection window under UI/JuBao, so UIInfo has nothing to open when the bag page's change button fires. I want to register that window as a pop-up next to JuBaoMainUILogic, at UI/JuBao/DrawSelectItemUI. A base-type entry would make it replace the main 聚宝 window. A pop-up stacks over it, and the bag page needs to stay open to receive the new pool.

Other pieces have to move with it. Resource id UI_ExchangeShop moves from 3042 to 3038 and now points at this window instead of the exchange shop. RewardState values need to index the three columns (ITEM 0, FASHION 1, UNREAL 2, NONE -1). Action 1 of the lottery ask becomes the pool choice, so AskReward moves to 4. A test should walk the whole flow: open the window, pick two items per column, see a tip when picking a third, confirm, check that Action 1 is sent with the chosen ids, and check that the window closes while the bag list fills.